When no lobby exists, the "join" play command that brings in a second player has nothing to join. Tests that want a lobby to find and join from the lobby list must hand-build another user's lobby. Instead, "join" with no current lobby should have the second player host a public lobby that can then be found and joined.

Right now the second-player helper in Players always calls SteamStandIn.JoinLobbyAs(user, lobby) with SteamStandIn.CurrentLobby. When this player hasn't hosted anything, that lobby is CSteamID.Nil, so the join has nothing real to join. Probably for this reason LobbyTests carries its own LobbyOfAnotherUser helper, which adds a user and builds a public two-player lobby named after them. I want that path folded into the play command, so tests can say "join granny" before clicking FindLobbyButton.

So when the lobby is Nil, I have the second user create a public lobby with a limit of 2 and set its "name" data to SecondUserName, as the comment says SteamNetworkManager does. Otherwise the user joins as before. The Ready and Character member data are then set on whichever lobby results, so both cases behave the same afterward. In LobbyTests, the helper goes away. The found-lobby and client-cannot-pick-level tests switch to "join granny", and the found-lobby test asserts that the GameName and Player0 are SecondUserName, with Player1 still showing Player.